The gate-corner code names its flags the opposite of what they mean. The static flag and the level's flag called "locked" are true when the level's unlock flag is 1, so the code and comments mislead anyone reading it. Rename them so the code reads correctly, with no change in behaviour.

UIGateMove reads PlayerPrefs "Level_N_Unlock" into isLockedLevel, so that flag is true when the level is open. On boss gates it copies that value into UIGateCornerChange.isLocked. In Start, the corner code shows sprite 0 when the flag is false, which means while the gate is really locked. The comment there says "when not locked", so the comment and the name both contradict the logic. I'll rename the static to isUnlocked, and rename isLockedLevel to isUnlockedLevel in UIGateMove. The branch conditions stay exactly as they are, because only the names are wrong. Flipping the stored value instead would mean touching every test of the flag and risks breaking behaviour. OnDisable still resets the flag to false, and I'll fix that summary comment too. The unclear tex1 and lastLevelStarCount names in UIGateMove get clearer names while I'm there. Every reader of the old static name must be updated, and other scripts probably still need a check.

While I'm in Start, the Mathf.FloorToInt wrapper around (indexLock + 1) / 5 does nothing. The division is already integer division, so the wrapper only converts to float and back. I'll use the plain expression, which gives the same values, for example 9 gives 2. A test should pin down three things. A locked boss gate shows sprite 0. An unlocked one picks its corner from Show_Unlock_Index. Disabling the object resets the flag to false.